In the equalizer band editor, the shelf-order combo is shown for the wrong filter types. Today it appears for every type except 0 and 9, yet those two shelf types are the only ones whose order it maps. So a user picking type 0 or 9 cannot choose the shelf order, and every other type shows a combo that means nothing for it. The combo should appear only for types 0 and 9, alongside the gain box, and be hidden for all other types.

In cob_Type_MyTextChanged, TypeValue is taken from the selected index. A flag is then set for types 0 and 9, and txt_Gain.Visible follows that flag, while cob_SlvQ.Visible gets its inverse. The combo's own handler turns its index into a type number: for type 9, entry 0 gives type 10, and for type 0, entry 1 gives type 1. So the combo is only meaningful while a shelf type is selected, but the inversion hides it in exactly that state. The fix is to set cob_SlvQ.Visible = type, so it matches the gain box. I will also bring the file header and the cob_SlvQ summary comment in line with this.

One edge case: picking entry 0 while on type 9 switches the band to type 10, which then hides both the gain box and the combo. That is the intended result now, and the existing test has to expect slv.Visible false there, not true. I will also make it assert that the combo is visible while type 9 is selected, and update its header comment. A new test should cover type 0: select it on cob_Type, confirm cob_SlvQ is visible, then choose index 1 and check that TypeValue becomes 1. That pins down the visibility rule and the index-to-type mapping for the other shelf type.